In the sales invoice history window, moving the form and then activating it does not act on the move. The activation handler reads a flag that the move's delayed step never sets. Activation should see that flag, as it does in the sibling history screens.

Today the form has two unrelated booleans. `boNoneMaximized` is a plain field that the activation handler reads. `hcu` is the flag that the delayed step after a move sets, probably in `FormResized`. Because they are separate fields, whatever the move records never reaches activation. The activation branch that depends on it effectively only sees the field's default or its own writes. I am also rewiring the size handlers to match the purchase twin: resize runs `ResetLayout`, resize-end runs `ShowTabControl`, and the style-changed hookup runs the tab control's handler. So the activation path has to read the same state the move writes.

I could rename every use of one flag to the other across the form's parts. Instead I make `boNoneMaximized` a property over `hcu`. That gives one storage location while every existing reader and writer compiles unchanged. One edge case needs checking: every write to `boNoneMaximized` now also changes `hcu`, so any other reader of `hcu` must still behave. Its initial value now decides the first activation. A test should move the form, let the delayed step run, then activate, and confirm the activation branch sees the flag set and clears it as expected.